The weighing use-case code has accumulated throwaway locals that only hold a value for one line before it is copied or returned. A receipt-id JSON string is even deserialized twice, with the second result never used. This clutter makes the code harder to read and wastes a little work. I want it tidied up with no change in behaviour, in line with similar cleanup elsewhere in the project.

Three spots in this file need tidying. When `model.FinancialDetailGroupId` is null, the code computes `NextGroupId` from `ff.GetFinancialDetailsMaxGroupId(_dbContext) + 1` and then copies it into `FinancialDetailGroupId`. The tozin lookup loads into a nullable `TozinN` and immediately copies it into `mTozin`. In the receipt-names block, `t.ReceiptFinancialDetailIds` is deserialized into `ids` and again into `deserializedIds`, which nothing reads. I plan to assign the group id directly, load straight into `mTozin`, and drop the second deserialization. The other use-case files are getting the same inline-the-temporary treatment, so this keeps them consistent.

Each change must leave behaviour exactly as it is. The group id is still max plus one, and `GetFinancialDetailsMaxGroupId` still returns 0 when no entry has a GroupId, so the first group is 1. `mTozin` still receives whatever `FirstOrDefaultAsync` returns. The null-dereference path described in the existing comment is a separate concern and is not touched here. Declaring `mTozin` without `?` may raise a nullable warning, but the old copy from `TozinN` into the same non-nullable local probably did too. Removing `deserializedIds` only saves the duplicate parse, since `ids` still drives the names. Tests should confirm that the group id is 1 on an empty table and max+1 otherwise. They should also confirm that `ReceiptAccountNames` comes out the same for a given id list.